Hexa and Roll The Ball should become real puzzles with their own level files and a guided tutorial on the first level. Their configuration shrinks, so the Data dialog's total medal row must report the new total rather than the old one.

The main menu test opens the Data page and reads the first row of DataDlg/MedalScroll/List. It expects the "Progress" text to be PuzzleManager.GetTotalMedal() followed by "/7". Hexa is being reconfigured down to a single level, and Roll The Ball now loads its own board, so the number of medals on offer changes. That is probably because medals are counted per chapter and Hexa no longer has several. With the new config the denominator is 5, so I am updating the expected string to "/5".

I am keeping the literal rather than deriving it from GameConfigManager. A computed value would pass whatever the config says and would never catch an accidental change to the medal total. Other tests lean on Hexa's old chapters and need the same kind of fix. The Facebook sync test and ConfigTests' chapter-name check should move to LinkDot chapter 1. ConfigTests should also expect Hexa's total level count to be 1.